Skin files for the HTML editor do not round-trip reliably. A saved skin file has no XML declaration, and unit and font-size values are parsed with the current culture. A skin written or read under a non-English locale can therefore load with wrong sizes or fail. Saving and loading should behave the same under any culture.

The save routine creates an XmlTextWriter with System.Text.Encoding.Default, turns on indented formatting, and goes straight to the root element. No XML declaration is written, so the file never states its encoding, and a reader has to guess. On the load side, the value conversion switch turns "Unit" and "FontUnit" strings into values with Unit.Parse(val) and FontUnit.Parse(val). Those overloads use the current culture. A value like "1.5em" or "10.5pt" therefore breaks or is misread wherever the decimal separator is a comma.

My fix is to call WriteStartDocument right after setting Formatting, so the file begins with a declaration that matches the writer's encoding. I also want to switch both parse calls to the overloads that take CultureInfo.InvariantCulture. That means checking the file's usings include System.Globalization. Changing the encoding itself would be a bigger choice, and the declaration alone fixes the ambiguity. It is also worth checking whether the save side formats units with the current culture, since a culture-formatted value would still fail to load. A test should save and reload a skin with fractional units while running under a comma-decimal culture such as de-DE, and confirm the file opens with a declaration.